The arrow/projectile effect never travels toward the landing point it is given. It flies off in the wrong direction, and its arrival handling runs at the wrong time. It should move steadily to the target, reach it in a set time, and then run its arrival logic.

Right now FixedUpdate aims the transform at 目标pos and then calls Translate(目标pos). That moves the object by the whole target coordinate every step, in its own local space, so it shoots away instead of closing the distance. The check in the earlier update returns while the distance is <= 0.3f. So whatever follows it runs while the projectile is far away, not when it is close, and the condition needs to flip to > 0.3f.

For the motion I want a constant world-space velocity. When 设置落脚点坐标 receives the target, it sets jianSpeed to (目标pos − transform.position) / jianTime. FixedUpdate then moves by jianSpeed × Time.fixedDeltaTime in Space.World, so the flight takes about jianTime no matter how far it goes. This is simpler than stepping with MoveTowards, and it fixes the duration.

I still need to confirm that jianSpeed and jianTime are declared as fields and that jianTime is never zero. The velocity is captured when the target is set, so the setter must run after the spawn position is final. If one step covers more than 0.6 units, the projectile can jump past the 0.3 window and never trigger arrival, so a test should check that arrival fires for a range of distances and times.